The compare window is empty when it opens. The user picks two results folders on the home page, but nothing is read from them. The run-detail labels stay blank, no criticality maps are drawn, the settings drop-downs have no failure-measure choices, and no response curves appear. The window should read both runs when it opens. It should show each run's network, run name, analysis type and failure mode, and fill the settings to suit the failure mode. It should then draw both maps and the curves, so two analyses can be compared side by side.

Right now the compare form's constructor only calls InitializeComponent, and nothing runs when the form loads. It has per-run fields such as NameWDS1/NameWDS2, SystemFailMode1/2 and ComponentIDs1/2, plus the SystemFailMeasure, LOS and LOS_measure settings, but nothing fills them. There are no fields at all for the result tables. The two folder paths are available on Form_HomePage as Address1 and Address2, yet this form never uses them.

Reading the files is a job the single-run results explorer needs too. So I'm putting it in a shared ToolResults.Load rather than writing file parsing inside this form. ToolResults gives me the run details, NumComponents, the single-failure table, and a Tables dictionary keyed "P_DurMin" through "C_Mag2Max" (27 entries, empty for individual-failure runs). In a new Form_Compare_Load handler I load both folders and copy the scalar details into the existing per-run fields. I also add NumComponents1/2, UptoSingleStressResults1/2 and one DataTable field per key per run. The curve-drawing code probably works with these tables as separately named fields. Rather than write 54 assignments by hand, I loop over r1.Tables.Keys and set "MultipleStressResults_" + key + "1"/"2" by reflection on non-public instance fields. That only works if every key has a matching field name. A typo gives a null FieldInfo and a NullReferenceException at load, which is loud at least. It also assumes r2.Tables has the same keys as r1, and that holds if both tables are empty or both are full. Mixing an individual-failure run with a full one still needs a look, because r2.Tables[key] would throw.

For the labels, the analysis-type text is needed here, in the results explorer and in the new "More detail..." summary dialog. So I make AnalysisTypeText a public static method on this form, indexed by AnalysisType - 1 over the three types. The failure-mode label, the criticality title and the component noun ("pipes", "pumps", "nodes", "nodes") are picked by SystemFailMode1 - 1. That treats run 1's mode as the mode of the comparison. The second run's mode is shown in the summary dialog, and I should check whether the form needs its own label for it.

The settings combos get "Number of …" and "Percentage of … failed" entries. A "Contamination" level of service is added only when the mode is 4, contaminant intrusion. Setting SelectedIndex fires the change handlers before the maps are drawn. So I add an InitComplete field that the handlers can check, and set it to 1 only after the defaults are chosen. Then I call UpdateMaps and comboBox_SystemFailMeasure_SelectedIndexChanged myself, so the first drawing happens once. I still need to confirm those handlers actually return early while InitComplete is 0. I also need to check that UpdateMaps reads the new fields.

Other things have to change alongside this. The designer must hook up the Load event. ToolResults, Form_Analysis (which reuses AnalysisTypeText and the same combo set-up) and the summary dialog are new. The added usings are System.Data for the DataTable fields and System.Reflection for BindingFlags.

A test should open the form on two real results folders and check that the name, run and analysis-type labels match the input files. It should check the failure-mode and criticality text for each of modes 1 to 4, and that "Contamination" appears only in mode 4. It should confirm all 27 fields are non-null for each full or partial run, and that AnalysisTypeText maps 1, 2 and 3 to the three strings. One more case should pin down what happens when the two runs have different analysis types.